Across the level scripts and UI components, saving or restoring a UI element's anchored position is done by building a new Vector2 from the x and y components. This is needless, noisy boilerplate. It should be replaced by direct value assignment with identical behaviour, so the code is easier to read and maintain.

In Level9's setup, player_base_pos and copy1_base_pos are set by constructing a new Vector2 from anchoredPosition.x and anchoredPosition.y. Vector2 is a struct, so assigning anchoredPosition directly already yields an independent copy. Later changes to the RectTransform can't leak into the stored base position, and the manual rebuild adds nothing. The same pattern turns up in many level scripts. It shows up in capture code, in Restart paths that write positions back, and as temporary locals such as pos or v2 that are only used to rebuild a vector. So I'm applying one consistent simplification everywhere rather than introducing a helper for something that is plain assignment.

The edge case to keep in mind is whether any of these fields is typed differently, for example as Vector3, which would change the implicit conversion. The fields here are probably all Vector2, but I'll confirm that as I go. Behaviour must stay identical. A test should pin down that after moving the player and copy1 and then resetting, they return exactly to their recorded positions.